The daily activity panel's growth-fund pages come up without knowing which fund they show. They should display the level fund (DataGrowFundTbl type 1) as a one-time purchase. When the player comes back from the charge panel, each page should also name its own tab.

Today DailyActivityView._Init only wires each tab in nTabs to ShowPart(index) and then calls dailyHide. Nothing tells a page in nPages that carries a FundViewTemplate which fund it stands for or which tab index it sits at. As a result the template has nothing to load when OnEnable fires, and nothing to label when it returns from the charge panel. I'm configuring each page once at init rather than from ShowPart. That way the setup is done before the first enable, and the template keeps doing its own loading in OnEnable.

Going through nPages, I skip null entries and pages without the component. I pass FundType.ONCE_FUND, the level fund type kept as a named constant next to the STATUS_ constants, and the page index. The page index is only correct as a tab index if nPages and nTabs stay aligned. A test should pin down that the level fund buys only below its level limit: refused at level 60 with the gold kept, accepted at level 1 with fund 1 listed and gold dropping to 100.